The DemoController still calls the screen and service-locator helpers by opaque names such as FLMBCEGJPBP, ELMGDIJHJMM, CCIJKKFEEGC, DGNACEFECNH and MMFKHFNJMBE. Nobody reading the demo idle-timeout logic, the F3 settings shortcut or the demo reset can tell what these calls do. Other screens are being moved to readable names for the same operations: Get, IsVisible, Show and ShowPanel. DemoController needs the same treatment so the codebase stays consistent and compiles against the renamed API. Behaviour must not change: the same screens are looked up, checked, shown and reset in the same order.

DemoController looks up screens through ServiceLocator and ServiceLocator2 in a few places. The update path fetches AIEditorScreen, AiEditorScreen and TeamSetupScreen, then picks the long timeout if any of them is non-null and reports itself visible. Pressing F3 fetches AudioAndGameSettingsScreen and opens it. The demo reset fetches TeamSetupScreen and AIEditorScreen, clears state on them, and then asks the locator to bring up BgmVolumeSetting. Every one of these goes through an unreadable method name. From the way the other screens use them, FLMBCEGJPBP and ELMGDIJHJMM are plain typed lookups, CCIJKKFEEGC is a visibility query, DGNACEFECNH opens a screen and MMFKHFNJMBE shows a panel by type. The MMFKHFNJMBE reading is probably right, because DialogScreen assigns its result to a MainMenuScreen2 and then uses it.

The other screens are moving these to Get, IsVisible, Show and ShowPanel on the same locator and screen types. Once the base API carries those names, the old names probably stop compiling here, so DemoController has to follow. I am renaming the calls in place rather than adding wrappers or aliases. A wrapper would leave two names for one operation and defeat the point. I am touching only names whose meaning is settled across these files. GIPGAJCLDOO, PNCIACLFIJO and the other calls still under unclear names stay as they are until their meaning is pinned down, so I don't guess wrong.

Nothing about control flow moves. The null checks guarding each IsVisible call stay. The timeout choice is still short unless one of the three screens is visible. The reset still sets m_ResettingDemo and m_StartRealTime after showing BgmVolumeSetting. A reasonable check is that the project builds, and that in the demo the timeout stays long while the AI editor or team setup is open. F3 should still open the audio and game settings screen, and a demo reset should behave as before.